Assigning an array to an extended slice of itself does the wrong thing. A negative step reverses the whole array, and any other step leaves it unchanged. In both cases start, length and step are ignored. Self-assignment should behave like assignment from any other sequence: the given slice indices are written, and the same length check applies. This matters because callers expect standard slice-assignment semantics.

Today the extended-slice setter checks whether the source object is the target array itself (targetList == srcObj). When it is, the setter bypasses the normal enumerator path completely. A negative step calls Array.Reverse on the whole array, and any other step runs a no-op self-copy loop. As a result, something like a[1:5:2] = a writes nothing sensible. The special case was probably there because the enumerating loop would read slots it had already overwritten. But it goes further than that and throws away the slice semantics.

The code already has a working path for any IEnumerable source. So when the source is the target, I'll replace srcObj with a Clone() cast back to the EmfPlusBasePointType array, and turn the else-if into a plain if so the clone goes through the same enumerator path. That keeps the reads consistent with the array before any write, and length checking stays the same as for foreign sources. The sibling setters for EmfPlusRegionNode, EmfTriVertex, IImageCreatorDescriptor and CdrText need the same fix. The ones that return 1 early must also drop that return. Tests should cover self-assignment with a positive and a negative step over a partial slice, and a length mismatch.